The tower turret turns toward its target at a speed tied to the physics step rather than the real frame time. At different frame rates the turret tracks too fast or too slowly. Turning should look the same regardless of frame rate.

In both branches of the aiming code, the PVO case and the ground case with y flattened to 0.4, turretView.rotation is lerped toward the look rotation using Time.fixedDeltaTime * 5 as the factor. This aiming probably runs per rendered frame. If so, a fixed step makes the turn speed depend on how many frames are drawn. It is fast on high frame rates and sluggish on low ones.

I am switching both calls to Time.deltaTime and leaving the factor of 5 and the Lerp itself unchanged. Unity returns the fixed step from deltaTime when called inside FixedUpdate, so the change is harmless if this path runs there. I still need to confirm which callback drives it. Lerp with a factor above 1 clamps, so a long frame just snaps the turret onto its target. A test should check that the turret reaches a similar angle over the same time at different frame rates.